When I change an item in a property panel (text, ellipse, line, point, polyline, block or arc) and then press Undo, the drawing does not go back to how it was before the edit. One edit is recorded as several undo steps, so a single Undo takes back only part of it and leaves the drawing somewhere in between. One Undo should take back the whole edit from any panel, and one Redo should make it again. Otherwise undo after a panel edit cannot be trusted, and users have to guess how many times to press it.

Each panel handler writes to the item more than once. LineProperties1_SetLine calls pSetCoordinates and then pSetItem. ArcProperties1_SetArc and EllipseProperties1_SetEllipse delete the item, add a new one (the ellipse handler also rewrites its coordinates) and then call pSetItem. Inside pSetItem, ContinueUndo is set to True after ChangeColor and back to False before UndoRecorderOn is turned off. So pSetItem's own writes merge into one record, but that record is separate from whatever the handler wrote before calling it. An Undo then reverts only pSetItem's part, for example the colour and layer, and leaves the new coordinates or the replacement arc in place.

The way ContinueUndo works points to the fix. The first write of an edit opens an undo step, and every later write should continue it. So the handler owns the step. It does its first write, sets ContinueUndo to True, calls whatever else it needs, and sets ContinueUndo back to False at the end. pSetItem then has to stop touching the flag. If it kept setting it to False at its end, it would cut the caller's step short. Setting it to True before its first write would be no better, because then a panel edit would merge into the previous, unrelated undo step. I will rewrite pSetItem's summary to say that its writes continue the caller's step.

I will update SetLine, SetArc and SetEllipse this way. The other panels (text, point, polyline, block) need the same change. I still have to go through each of those handlers and find its first write, so the flag goes on right after it and off after its last write. Any other caller of pSetItem also needs checking. Once pSetItem no longer opens a step itself, a caller that never sets the flag gets several separate records again. SetHandleKey still runs after UndoRecorderOn is switched off, and I am not changing that here.

Some cases are easy to get wrong. Arc and ellipse edits delete the item and add a new one, so undo has to bring the original handle's item back and remove the new one in the same step. For the arc, the panel is given the new handle through SetHandle. A block edit works on a block created in the drawing, and the test leaves a block file behind that it must delete.

The test should run one real edit through each panel. For each it selects the item, types a value into one box, runs Draw > Cancel, Undo and Redo from the menu, and compares the drawing as a list of every item's type and rounded data. It records three things. The edit changed the drawing. The one Undo restored the exact drawing from before the edit. The one Redo restored the exact drawing from after it. The arc panel is filled in by hand with SetHandle and SetProps before its edit. The assertion lists every panel and box, so a single panel that still splits its edit shows up by name.